The grid editors that resolve a Station or Locality name to its key still call the conversion helper through the old name, GeneralClass.BrironexConvert. The helper is now reached as SwilConvert, and the stale calls need to follow it. Behaviour has to stay the same: a picked entry stores its PKID, and a blank cell stores 0.

In this editor, after a Station or Locality cell is updated, the code checks whether the cell text converts to a non-empty string. If it does, it reads PKID from the dropdown's current row in the first table of the bound DataSet and writes it into od["FKStationID"] or od["FKLocalityID"]. If not, it writes 0. Every conversion goes through GeneralClass.BrironexConvert. The same Station/Locality block is copied across the bank, refer, account, employee and other editors, and they all move to SwilConvert together. So I only swap the helper name. Some callers use the unqualified form, so it is probably imported there; here I keep the GeneralClass. qualification. I am not folding the repeated logic into a shared method, because that would widen a rename into a refactor.

The branching stays exactly as it is. The behaviour I keep is that the id comes from ddStation.Row or ddLocality.Row and not from a lookup by name. I still need to search the project for any leftover BrironexConvert references. A test should pin that choosing an entry stores that entry's PKID, and that clearing the cell stores 0.